Interval data generation lets the user give installation details, meaning a number of endpoints and their install date. Nothing currently checks what happens when that date falls inside the span of days being generated. An endpoint installed partway through that span should only get interval data from its install date onward. Endpoints without such a date should get the full span. I want a test that pins this down, so that a regression that back-fills readings from before installation is caught.

The existing tests for the interval data bulk loader run the activity against the "cc" database and check that cleanup restores the row counts. None of them sets InstallationDetails, so the install-date cut-off is never exercised. I'll add a Fact that generates data for two endpoints starting at 710001. It uses 30-minute intervals, which is 48 per day, with NoOfDaysForLPData of 3 and DataEndDate equal to the activity date, one day back from now. One InstallationDetails entry gives a single endpoint an install date one day before the activity. The other endpoint gets no install date.

The assertions count rows in intervaldata per endpoint. I expect the late-installed endpoint to hold 2 × 48 × 3 rows and the other 3 × 48 × 3. The factor of 3 is rows per interval, probably one per channel or measurement. Exact counts pin the day boundary: the install day itself counts, giving two of the three days and not one, and days before it get nothing. I assume the first endpoint in the ID range is the one the installation entry applies to. I'll confirm that in the generator before relying on it.

This test doesn't compare against a snapshot with AssertCleanupRestores. Instead it deletes its own rows from intervaldata and intervaldatalatestvalues for endpoints 710001 and 710002, so repeated runs start from a clean state. Those IDs are hard-coded in the delete and must stay in step with startingEndpoint. I'll also check whether the delete needs to run even when an assertion fails.